Comments in the collections desk code point to internal documents by number ("belge 54 §10.9", "belge 63"). Readers outside the team cannot look these up, and the numbers go stale. The comments should explain themselves without such references, and the code should behave exactly as it does now.

Two comments in TahsilatMasasiSayfasi lean on document numbers. The class summary cites "belge 54 §10.9" before listing what the page does: overdue items, late pickup approval, bulk extra charges, and the invoice draft exported to Excel. The note beside the isveren "Evet"/"Hayır" column cites "belge 63" after saying that for parents who receive employer nursery support, the employer is the invoice recipient. Each sentence already carries its meaning, so I am only dropping the citations. I am not rewriting the text or quoting the documents, because the plain statements are enough.

These are comment-only edits, so no test is needed. The same kind of fragile pointer shows up elsewhere: a comment in KapiSayfasi refers to "226", a line number, for where the class picker is hidden. I will reword that one to "below" so all of these comments stay accurate as the code moves.